The transport part of the NF-e XML builder (the transp group with its vol and lacres children) calls a conversion helper through an unusual three-argument form and imports an external NF-e library namespace. We want this code to build against the CentralSAT conversion helper instead, with no dependency on that external namespace. The generated XML must keep the same element order and nesting. Null values must stay out, and numbers must not depend on the machine's culture.

Today the transport builder creates ExpandoObjects for transp, each vol and each seal. It passes them to DynamicHelper.ConvertToXml with typeof(DynamicHelper) as an extra first argument, then reads the resulting XElement back into _xmlDoc with ReadNode so the node belongs to that document. Each seal's nLacre is built and attached to its vol before the vol goes into transp. The file also imports NFe.Classes.Informacoes.SituacaoTributaria. I can't tell from this file alone whether anything here uses it, so I still need to confirm it can go. The leading typeof argument is an odd calling form, and it ties this code to whatever helper that signature belongs to.

I'll import CentralSAT and call its static ConvertToXml(object expando, string nome) at all three call sites. It walks the expando's members in insertion order, nests child expandos as elements, skips null members and formats values with InvariantCulture. I'm keeping the ExpandoObject approach and the re-read into _xmlDoc rather than rewriting transp with XmlDocument calls, so the vol and lacres logic stays as it is. I still need to check that the previous helper also dropped nulls and kept member order. If it didn't, the transp output shifts. The new item-generation code uses the same helper, so every caller should be switched together. A test should pin down the exact serialized string, with sibling order, a nested expando, an omitted null member, and a decimal printed with a dot.